The cooking tests only walk the paths where collecting and storing succeed. Nothing checks what the game does when it cannot go on: a finished pizza with no free counter because pasta fills the only one, a kitchen station's finished dough when every stock slot holds another kind, and putting the salad bar away in edit mode. I want a test that reaches each of these the way a player would, with real taps, not by opening dialogs directly. It should check that the right popup shows the game's own text, and that nothing is lost or moved when the player backs out.

The cook tests already drive a fresh shop through taps: tapping an oven, choosing a dish through Cook, tapping BtnQuick, and waiting with Play.Frames until the state becomes End. Each test finishes by asserting that Player.Errors is empty. Every path they cover collects or stores successfully. The refusal branches have no coverage at all. These are the no-counter message, the full-stock message and the confirmation before storing furniture. If one of them stopped opening, showed the wrong text, or quietly consumed the food, no test would catch it.

I want a single test that builds each situation from a clean shop. The shop name gets a tick suffix so earlier runs leave no state behind. For the counter case, I cook pasta at 6100_7_4 and rush it, then tap again so the pasta goes onto the only counter. Next I cook a pizza at 6000_6_1 and rush it. Tapping that oven should then open DlgPopupNoTableMsg. The check that matters after closing it is that the pizza oven's nFoodID is still 1001. The refusal must not destroy the dish.

For the stock case, I want the six stock slots full of other kinds before the dough finishes. I switch to the farm through BtnChange, open the material shop from DlgShopState_30, and buy one item from the bottom list and one from the top list. By my reading of the layout, these are water and syrup, and they take the last two slots. The grid indices are probably worth confirming against the shop data before I rely on them. After that, the dough (201) is cooked and rushed at station 20. Tapping the station should show DlgPopupNoInvenMsg, and once it is closed, FindItemAmount(201) must still be 0.

The third case goes back to the shop and uses edit mode. I hold on the salad bar at 6400_7_7 for 1.5 seconds to get DlgEditFurniture, then tap BtnStore. The game should ask first by showing DlgPopupMoveInven. Answering BtnNo must close that popup. I leave the yes path alone here, because it changes the shop layout and belongs in a separate test.

For the text, I don't want to hard-code English strings. I compare HostCommands.Show() against PFXmlMgr.Inst.m_xmlText.GetText for TEXT_MAINFOOD_FOOTABLE_FAILED, TEXT_FOOD_INVENTORY_FULL and TEXT_POPUP_MOVETOINVEN_SALAD. That way the test pins the popup to the key the game actually uses, and it survives wording changes. I could instead have set the popups active directly, the way the item-shop test still does for the period list. That only proves a dialog can render, not that the game reaches it. The item-shop test should get the same treatment. It closes the item shop, switches to the farm and taps DlgItemPeriodState_91 so the smartphone's bubble opens DlgItemPeriod, and it asserts that the dialog is active before reading the label.

The edge cases are mostly about ordering. The pasta has to be collected onto the counter before the pizza finishes, or the pizza would take the counter. The purchases have to land before the dough is collected. I wait on Play.Frames with a 3 second limit for each End state rather than assuming that a rush finishes within the same frame. Finally, Player.Errors must stay empty across all three refusals. A refusal that throws while still showing the right popup would otherwise pass unnoticed.